Dialog pages initialise their Confirm and Cancel buttons with a bare 0 for the button type. That number says nothing about which style is meant, and it breaks quietly if the type values are reordered. Every such call should state the intended button type by name.

In this report page's first load, inside the IsPostBack check, BindReport runs. Then wucButtonConfirm and wucButtonCancel get InitButton with a caption, an empty string, the literal 0 and wucButton.eState.Enable. The state argument already uses its enum member, but the type argument is a magic number. It probably resolves to wucButton.eType.Normal. That only holds while Normal keeps the value 0, and a reader cannot tell the intent from the call. I'll pass wucButton.eType.Normal explicitly. If eType's 0 really is Normal, behaviour doesn't change, and that needs a quick check against the enum before I rely on it.

I could change InitButton's signature or add an overload with a default type. I prefer editing the call sites: it keeps the wucButton API stable, and it makes each dialog say what it wants. The same `0` pattern appears in many MFiles, MReports, MTransactions and LanriVik pages, so I'll update them all together. A grep for `InitButton(` with a numeric third argument should catch any I miss. The Cancel OnClick close script and the license-driven filter handling stay as they are. A test should pin down that these buttons still render with the Normal style and stay enabled.